The test classes are named after issue numbers (Issue22bTests, Issue22Tests and others), so it is hard to find where a part of the game is covered. The paid purchase test also sits with the daily bonus and roulette tests instead of with the bank. I want each test class named after the part of the game it covers, with a one-line note saying what that is. The bank's tests should be together: the coins tab with its products and prices, and a paid purchase through to its success dialog and animation.

Issue22bTests has one test today. It opens the bank's coins tab and checks that each cell shows its product's amount and price, ending with the row for 1000 at 0.99, 6000 at 4.99 and "3 3" at 2.99. The paid purchase test, APaidPurchaseShowsSuccessDialogAndItsAnimation, is in Issue22Tests next to the roulette test. That class is becoming DailyBonusAndRouletteTests, and a purchase does not belong there. Nothing is broken. The class names simply say which issue a test came from, not what it covers.

I'll rename Issue22bTests to BankTests, add a short note saying it covers the bank's products and prices and a paid purchase, and move the purchase test into it unchanged. I could keep the issue-numbered names and only add notes, but the name is what shows up in a test run's output and filters, so the name itself should name the feature. The other classes get the same treatment: Issue22Tests becomes DailyBonusAndRouletteTests and Issue15Tests becomes BuildingTests. xUnit finds tests by their attributes, so renaming a class changes no behaviour. Any run filter that uses the old class names would need updating, and that is worth checking.

The moved test sets UnityPurchasing.StandInPurchaseReceipt, which is static and so shared between tests. I still need to check whether it is reset between tests, now that it runs beside the coins-tab test. The test should keep pinning down the whole flow. The 2.99 cell shows, and tapping boosters_pack opens SuccessDialog. The Swap booster count goes up by exactly 3. Closing the dialog brings up ReceivePurchaseAnimationDialog, which is gone after three seconds. No exceptions are raised.